Many UI tests assert that a button is active in the hierarchy right before pressing it. This is repeated boilerplate that is easy to forget. Every press should reliably fail on a hidden target, so these per-call visibility asserts can go away.

Right now GoBack in the alliance tests asserts two things in one statement: frame.GoBackButton.activeInHierarchy and that frame.CloseButton is not active. Then it calls Press on the go-back button's transform. The core tests follow the same pattern before pressing lblForgot, BtnSend, BtnCreate, ChangePwdButton, ChangeAccountButton, the language row, Done and the settings GoBackButton. These asserts only exist to make sure we never press something the player cannot see. That is a property of pressing itself, so it belongs in the shared Press path and not at each call site. I still need to confirm that Press does this check for every overload used here: transform, GameObject and UIButton.

Once Press owns the check, I drop only the go-back half of the GoBack assertion. The CloseButton half says something different: while an opened message is shown, the frame offers go-back instead of close. It stays as Assert.False on frame.CloseButton.activeInHierarchy. The Until that follows still waits for the list page and for the close button to reappear, and the Assert.Equal after it still checks the tab index. A test should pin down that pressing an inactive object fails loudly.